Two searches go wrong. A search with only a department and a date ticked, and no category, fails because the filter it builds is not valid SQL. A reverse fax lookup done after an earlier search quietly keeps that search's filters, so a matching fax number can come back empty. Both should return the right entries.

When Radiotout is unchecked, the main search calls clausewhere() and appends the shared clause right after "FROM data d ". If no category is ticked, clause probably begins with an " AND" condition with nothing before it. The query then reads "FROM data d AND …" and fails. I would rather not restructure clausewhere, since it may have other callers. Instead, right after it returns, I check whether " AND" begins at position 1, 2 or 3 of clause. If so, I replace only the first occurrence with " WHERE" (Replace with start 1, count 1). The few leading positions allow for stray leading spaces. The first " AND" is the leading one, so later conditions stay as they are.

The fax lookup builds "… WHERE data.fax LIKE @fax " and then appends clause. That field still holds the last search's filter, so the fax query inherits category and department conditions it should not have. I drop clause from that query, which leaves only the fax parameter. Tests should pin down a department plus date search with no category, which must return Durand. They should also cover a fax lookup after a Menuisiers/75 search, which must still find Dupont Plomberie.